Anchoring code refers to the nine anchor points of `NinePointAnchor.Location` under several competing spellings: `MIDDLE`, `MIDDLE_CENTER`, `MIDDLE_MIDDLE`, `CENTER`, `Middle`, `BOTTOM_LEFT`, `TOP_CENTER` and others. This makes call sites hard to read and compare, and easy to get subtly wrong. The location names should follow one consistent scheme (for example `MiddleCenter`, `UpperCenter`, `LowerLeft`) across all slot views and celebration effects. Every placement must keep its current behaviour: the win celebration explosion and text still appear in the middle of the current subview, with the same offsets as today.

The win celebration controller loads an explosion prefab and a text prefab in several places. It then replaces each prefab with an instance anchored through `ViewManager.GetInstance().GetViewController().GetSubview().InstantiateAndAnchorPrefab`. In this file every one of those calls passes `NinePointAnchor.Location.MIDDLE`. In two of the blocks, the text call also passes an offset of `new Vector3(0f, 0f, -90f)`. The comment above the first block says these instances sit in the middle of the current subview, so `MIDDLE` here means the centre point of the nine.

The underlying problem is naming drift in the location values rather than anything specific to this file. Other callers spell that same centre point as `MIDDLE_CENTER`, `MIDDLE_MIDDLE`, `CENTER` or `Middle`. Edge and corner points come in forms like `BOTTOM_LEFT`, `TOP_CENTER` and `MIDDLE_RIGHT`. Several spellings probably map to the same value today, which hides whether two call sites really anchor to the same spot. The location names are moving to a single row-and-column scheme: Upper, Middle or Lower combined with Left, Center or Right. Once the old spellings go away, every caller has to switch or it will stop compiling.

For this file, each `MIDDLE` becomes `MiddleCenter`. I am deliberately not keeping the old names as aliases. Leaving them in place would let the inconsistency creep back, and it would keep hiding which spellings are actually equivalent. I also don't want to wrap the anchoring in a local helper here. The call shape is the same everywhere, so a plain rename keeps the change easy to review. I am leaving the offset argument and the `tk2dTextMesh` text setup alone, because only the location argument is at issue.

The main risk is mapping an old name to the wrong new one. In this file the mapping is unambiguous because the intent is the centre. Elsewhere I need to check each call on its own merits. `TOP_CENTER` should become `UpperCenter`, `BOTTOM_LEFT` should become `LowerLeft`, and the `MIDDLE_LEFT` and `MIDDLE_RIGHT` buttons should keep their sides. Any call relying on an old alias that resolved to an unexpected value would need a closer look, because a straight rename would preserve the value but not the intent.

Beyond this file, the same rename has to reach every other caller: the five-of-a-kind celebrations, the slot subviews and the balance-of-fortunes subviews. The location definition itself also needs updating, and I still need to search the rest of the project for remaining old spellings. A test should confirm that the project builds with no references to the old names. It should also confirm that the explosion and text instances, including the rotated text, land in the middle of the subview exactly as before. Checking that each location value resolves to the expected anchor point would catch mis-mapped names.